The Chartboost wrapper misbehaves across scene changes and enable/disable cycles. After it is destroyed, it still reacts to failed loads and clicks, so a stale wrapper answers alongside the live one. Destroying a duplicate can clear the live singleton. Re-enabling it leaves ads dead. Its default ad chance is outside its own 0–1 range. Ads should keep working, with exactly one wrapper responding.

Today OnDestroy unsubscribes only the close and cache handlers. OnAdsLoadFailedEvent, OnMoreAppsLoadFailedEvent, OnAdsClickEvent and OnMoreAppsClickEvent stay attached to CBManager's static events. A destroyed wrapper therefore still reacts to a failed interstitial load, probably by caching again. The test base class works around this by nulling two of those events by hand. I'll unsubscribe all eight handlers in OnDestroy and drop the workaround. I won't null the events outright, because other code may subscribe to them. OnDestroy also sets _instance to null unconditionally, so a duplicate that is destroyed to enforce the singleton would wipe out the surviving instance. I'll clear it only when _instance is this object.

OnDisable tears the binding down, but nothing brings it back when the component is enabled again. I'll add an OnEnable that re-inits the binding when isInit is set, so that the first start stays with Start. Whether isInit is still false at the first OnEnable needs a look at where it gets set. The adsChance default of 60 contradicts its Range(0, 1) attribute, so I'll make it 0.6. The test should destroy the wrapper, trigger one failed cacheInterstitial, and check that the cache count rises by exactly one, meaning no recache from the dead wrapper.